After a fall, the "next stage" slide never appears on stage 7 or later, even when that stage's tree count (TreeTaked_stage7 and the like) is two or more; only stage 6 works. The saved ad counter also runs one fall behind, so the fall ad comes late. Both should behave correctly.

In FallRestart2, when ads are not disabled, the counter is saved with `AdCOUNTER.a++`. The field goes up, but PlayerPrefs receives the value from before the increment. So "AdCounter" always lags the field by one, and the check for 7 passes one fall later than intended. I'll switch to the pre-increment so the saved value and the field match. I could instead save `a` on its own line after incrementing, but the pre-increment keeps the single expression.

For the slide, every check from TreeTaked_stage7 onward sits inside the stage 6 block. Those checks require index 7 and higher, while the enclosing block requires index == 6, so they can never all be true. I'll close the stage 6 block right after its SetActive and remove the stray closing brace at the end. Each stage check then stands on its own.

Tests should check three things. First, SlideNext becomes active for index 7 when TreeTaked_stage7 is at least 2. Second, it stays hidden when the count is below 2. Third, the stored AdCounter equals `a` after each fall, and the ad shows when that value reaches 7.